The timeline model in SuperDad has misspelled public property names, WeekLableFontSize and TimeLineCircleWitdh, along with matching misspelled backing fields. Similar misspellings and vague names appear across several view models. These names make the code harder to read and search, and they leak into bindings. I want the spelling corrected so the names say what they mean, with no change in behaviour or default values.

The timeline model keeps its per-entry sizing in private fields: weekLableFontSize defaults to 14 and timeLineCircleWitdh defaults to 100. Each is exposed through a property with the same misspelling, and the setter calls SetProperty so changes raise notifications. The fix here is a pure rename, giving weekLabelFontSize/WeekLabelFontSize and timeLineCircleWidth/TimeLineCircleWidth. Defaults and setter behaviour stay exactly as they are. I could add aliases and keep the old names, but the model lives in this app and is not a published API, so a clean rename is simpler and avoids keeping two names for one value.

The risk is in consumers that are not checked at compile time. The timeline view model sets these properties when it highlights the current week, to 18 and 120, and I'll update it in the same pass, where I'm also renaming GetRemaningWeeks. Any XAML binding that uses the old property names fails silently at runtime and just falls back to the default, so I still need to search the views for WeekLableFontSize and TimeLineCircleWitdh. A test should confirm that the current week's entry reports 18 and 120 through the new names and that other entries keep 14 and 100. Ideally it also checks that the bound views pick these values up.